The wiring edit dialog does not build: its two error messages, for a controller with no IDUs and for a controller with no available wiring groups, use a message-type member that does not exist. They should use the general error message type so the dialog compiles and shows these as errors.

In the wiring edit dialog, two checks add an error to a Mes before calling PageCommon.ShowEditOutdoorMsg. One runs when vmWringEdit.IDUs is empty and adds "ErrorMessage019". The other runs when vmWringEdit.WringGroupList is empty and adds "ErrorMessage021". Both pass MesType.Error019, which does not match the MesType members used elsewhere. Other dialogs use MesType.Warn, so MesType.Error is probably the intended counterpart. Error019 looks like it mixes the message key into the enum name. The specific message already comes from the resource key string, so the type only needs to say "error".

Other files are also being aligned to the actual enum names: LogType.Error, MesType.Warn and SelectorType.RoofTop. I will switch both calls to MesType.Error and leave the message keys, the early returns and the IsIDUWringEdit reset as they are. To check the fix, the project should compile, and each empty-list case should show an error-styled message with the right text.